SetAccountStatus only checks that the requested status belongs to the calling vendor. It never checks that the account itself does, so a vendor can change the status of another vendor's account just by naming one of its own statuses. The call should be rejected with the usual different-vendors validation error whenever the account belongs to someone else.

Today SetAccountStatus calls only IsAccountStatusBelongsToVendor(vendorId, status) before it loads the vendor and resolves the status by name. The account argument passes through without any ownership check. I want to add IsAccountBelongsToVendor(vendorId, account) to the same guard, ORed with the status check, so either failure throws ServicePackageValidationException with ValidationException_AccounBelongsToDifferentVendors. That keeps the existing comment's promise that ownership fails before any vendor lookup. I'm not adding a separate error code, since the existing code already names the account case. I'll widen the comment to cover both.

The test fakes IVendorsDal with a single lambda. It now has to answer GetVendorIdByAccountId with a chosen vendor id and return the vendor object for everything else. That probably matches how IsAccountBelongsToVendor resolves ownership, but I still need to confirm it. The test cases should pin down three things: a foreign status still fails, a known status on a foreign account (vendor 4) fails with no write, and a matching account plus a case-insensitive "active" writes "SetAccountStatus 00012345 7". I'll rename the test to match.